Paths for pictures, the check-in image, the temporary member picture, reports and similar files are built by joining folder and file names with a backslash. On non-Windows systems these paths point to the wrong place. Path building should use the forward slash throughout the application.

Right now this file takes CSGlobals.PicturesDir and CSGlobals.InstallDir. It appends a backslash if one is missing, then adds a file name such as "ClubLogo.jpg" or "MemberPictureCheckIn.jpg". The same habit repeats in many other classes and in the globals getters for PicturesDir and the transaction folder. Off Windows, a backslash is an ordinary file-name character, so the result is one flat file name and not a folder plus a file. I want to switch each check-and-append to "/" so the joined paths resolve. Windows also accepts the forward slash.

I could move to Path.Combine instead. But every site uses the same EndsWith-then-append pattern, and keeping that shape keeps the edit small and uniform. It has to reach every file at once, or a directory that one place has already ended with "/" will get a backslash from another. One catch: a configured folder that still ends in a backslash now gets "/" added after it, so stored settings probably need a look. A test should confirm that a folder with and without a trailing "/" produces exactly one separator.